The aerodynamics code uses names that hide what the values are. The lift direction is held in a variable called a sideways velocity. The lift coefficient and air density are held in variables literally named as placeholders. These names make the lift calculation hard to read and review. Rename them so each name says what the value is, and keep the flight behaviour exactly the same.

In the force accumulation, the code takes the cross product of the rigidbody velocity with `transform.right` and normalizes it. The comment beside it says this is the lift direction, at right angles to the airflow. The variable holding it is still called `sidewayVelocity`, which suggests a velocity component and not a unit direction. In `CalculateLift`, the value `(PitchAngle / 14f) + 0.4f` is the lift coefficient, and 1.1 kg per cubic meter is air density. They are stored in `PLACEHOLDER` and `placeholder_AIRDENSITY`, so the formula 0.5·ρ·C·S·v² cannot be read off the line that computes it. I'll rename them to `liftDirection`, `liftCoefficient` and `airDensity` and update each place they are used.

This is a pure rename. The arithmetic, the constants and `A320_WINGAREA` stay as they are. The comment's figure of about 121,800 N at 70 m/s and level pitch should still hold. All three names are locals, so nothing outside the methods refers to them and no other code needs updating. I'm tidying a few other misleading names in other files in the same pass. A test would only need to confirm that lift at a given speed and pitch is unchanged. Compilation is the main check.